Decomposition result preview drops materials whose minimum amount is zero, even when they can still drop (the max amount is non-zero). Players don't see possible rewards. Show every material that can yield something, for both item decompose entries and enhance-material entries.

In CDecomposeWindow, when a decompose entry needs a new result row (bAdd), it creates a CDecomposeResultData only when both MinAmount and MaxAmount are non-zero. The same rule applies in the EnhanceMaterialList branch. So a material with a range like 0 to N never gets a row, even though decomposition can produce it. The comment explains the intent: a zero-amount row can't be cleaned up by the <= 0 check in DeleteDecomposeResult. But that concern is really about rows that can never yield anything. A row with MaxAmount above zero still has a meaningful upper amount.

I'll drop the MinAmount condition in both places and keep only MaxAmount != 0. I'll also update the comment so it matches the new rule. Rows are now created with a zero minimum, so I still need to look at how DeleteDecomposeResult subtracts amounts, probably both min and max. The row must be removed when its max reaches zero, not kept or removed early because of the min. A test should pin down three cases: a 0–N material appears, a 0–0 material does not, and such a row goes away after deselection.